The debug helper class qualifies Unity types through a namespace alias with an unclear, misspelled-looking name instead of the real `UnityEngine` namespace. Anyone reading or searching the file has to stop and work out what the alias points to, and searches for `UnityEngine.Debug` or `UnityEngine.Object` miss these uses. I want the file to refer to Unity types by their actual namespace, with no alias. The public assert, warning and path helpers must keep the same signatures and behaviour, including log text and the editor pause, so no caller notices any difference.

Right now the file opens with an alias that maps `UnityEngns` to `UnityEngine`. It also imports `UnityEngine` and `System.Diagnostics` normally. Every Unity type the class touches goes through the alias, except `GameObject` and the `(Object)null` cast. That covers the `a_context` parameters typed as the Unity `Object` on the `Assert` and `Warning` overloads, the optional `obj` parameter of `GetGameObjectPathAndName`, the `a_obj` parameter of `GetObjectPathAndName`, and the `Debug.LogError`, `Debug.LogWarning` and `Debug.Break` calls. The alias behaves correctly, but its name is unclear and hides the real namespace from readers and from text search.

Some qualification is still needed. `System.Diagnostics` is imported for `Conditional` and `DebuggerStepThrough`, and it also brings in its own `Debug` type. A bare `Debug` would be ambiguous with `UnityEngine.Debug`. I could drop the namespace alias and add a type alias for `Debug` instead, but then the reader has to look up what `Debug` means. Writing out `UnityEngine.Debug` and `UnityEngine.Object` in full is plain and easy to search. For `Object` I keep the full name even though `System.Diagnostics` doesn't appear to clash with it. That keeps it visibly apart from the lowercase `object` used for `a_message`, and matches how `Debug` is written.

Since the alias only replaces its target namespace, every parameter type and call resolves to exactly the same thing as before. Overload resolution between the `object a_message` and `GameObject a_go` overloads is unchanged, and so is the default `null` for `obj`. One thing I'm leaving alone is the existing `(Object)null` cast in the path helper, which already relies on the normal `UnityEngine` import. A using alias applies only to its own file, so no other file can depend on this name. I'll still grep the project for `UnityEngns` to confirm nothing else uses the same spelling.

For verification, the main check is that the project compiles with and without `UNITY_EDITOR` defined. Calls to the `Conditional` methods must still vanish from non-editor builds without leaving unresolved references. Behaviour should stay pinned down. A failing `Assert` with a message logs "[ASSERT] " followed by the message against the given context. With a null message it logs "[ASSERT]" alone. Both paths pause the editor through `Debug.Break`. The `GameObject` overload logs "[ASSERT] on '" plus the path and name. `Warning` keeps its "[WARNING] on '…' - message" format. `GetGameObjectPathAndName` still appends the instance ID of `obj` when one is given, and otherwise that of `go`.